The generated data-access class for user details carries noise that makes it harder to read and review: redundant casts in the dynamic-query path, both on the auth user ID passed as @Auth_User_ID and on the null attachments argument in the error email, plus a namespace import that exists only to support one of those casts. Clean this up with no change in behaviour, in line with the sibling generated classes.

In the dynamic-query method, the @Auth_User_ID value comes from a conditional that picks CDAUser.GetAdminUserID() when queryAction.IgnoreUserPermission is set and AuthUserID otherwise. The second branch is cast to int?. In the catch block, CUtils.SendEmail gets a null cast to Stack<Attachment>, and that cast is the only reason System.Net.Mail is imported. The casts add nothing to the behaviour. The conditional should still compile without the cast, probably because the two branches already share a type or one converts implicitly to the other, or because the result is target-typed to CreateParameter's value parameter. The language version and the return type of GetAdminUserID still need a check to be sure the value and the null-handling stay the same. I am making the same cleanup in the Language1024 and ModelScenarioScreen1024 classes, where the casts and the explicit Func delegate wrappers are dropped, so this file matches them.

The riskier edit is the bare null passed to SendEmail. If CUtils has more than one SendEmail overload with a reference type at that argument position, the call becomes ambiguous or binds to a different overload. I need to check the overload set before dropping the typed null. Once that cast is gone, nothing in this file uses Attachment, so the System.Net.Mail using can go. There is no runtime behaviour to test. The checks are that the project builds, that @Auth_User_ID still carries the admin ID or the caller's ID under the same condition, and that a failing dynamic query still sends the alert email.